The GameTalk tests leave changed registry settings behind. They either set values to null afterwards or never put them back. This wipes a developer's real Port, Version and CheckNetworkConnectivity settings. Each test should restore whatever value was stored before it ran, so a test run does not change the machine's configuration.

In this file, the server test saves the old Port value and puts it back in its finally block. It also sets Version to null, and nothing ever puts the earlier Version back, so any stored Version is lost. NetworkCheckSettingReadsBackAsSet is worse: its cleanup writes null to CheckNetworkConnectivity, which deletes whatever the user had before instead of restoring it. The fix follows the pattern the Port handling already uses. I read RegistrySettings.GetValue before the test changes anything, and I write that value back with SetValue in the finally block. This relies on SetValue with null still meaning "absent", so a key that was never set ends up absent again after cleanup.

Other tests need the same treatment. The config-writing test nulls Port, and the FileTalk fixture changes Port without ever restoring it. That fixture should save the old value when it is constructed and put it back on dispose. To check the fix, set known values before a run and confirm they read back unchanged afterwards.